The shop's skin stands lack coverage for skins unlocked by an achievement. A skin whose lock is an achievement level, such as the purple dino that needs ten ricochets, should lie down with its lock icon on a fresh save. Once the player reaches that level it should stand up unlocked. Nothing guards this behaviour today, so it could regress without notice.

The existing tests for skin stands check a locked stand by finding its "lock" child and reading the stand's x rotation after Standup. None of them covers a lock tied to an achievement value. I open the book at EBookSection.ShopSkins through BookMenuTests.OpenBook and get the SkinStandsController. From its Stands I pick the one whose parent is named "skinpurpledino". On a fresh save, Standup(true) followed by about thirty frames should leave it lying at 90 degrees with the lock active.

Next I set the achievement directly with Persistence.SetAchievementValue(EAchievement.Rikochet, 10). I use this instead of Achievement.Add so the test never touches tier payouts or achievement windows. The threshold of ten ricochets is stated in the test's comment. After a second Standup(true) and the same frames, the stand should be at 0 degrees and the lock hidden. The test pins the boundary value exactly. How the controller reads that value and compares it to the lock level still needs a look, to make sure equality counts as unlocked.